In `Setup`, the local that holds the room's child `SpriteRenderer` components is named `wallObservable`. It is not an observable, and it holds more than walls: floor, roof and backs too. The name misleads anyone reading or changing this method. It should describe what it actually holds. No behaviour changes.

`Setup` gathers every `SpriteRenderer` under the game object with `Descendants().OfComponent<SpriteRenderer>()`. It then looks each element up by name with `First`: Floor, LeftWall, RightWall, Roof, and the three back pieces that go into `_backs`. The variable holding that sequence is called `wallObservable`. That suggests a reactive stream, which it isn't; it's a plain enumerable of renderers. It also isn't only walls. A reader could reasonably wonder whether subscriptions or deferred event semantics are involved. Renaming it to `wallRenderers` says what it is. I'm keeping the "wall" prefix because the lambdas already use `wall` as the parameter name.

This is a purely local rename with nothing outside the method to update. I'm not touching the lookup strategy, and I'm not materializing the sequence. Each `First` still re-enumerates the descendants, as before. Changing that would be a separate decision, and this change should stay behaviour-neutral. No new test is needed. Existing behaviour, where Setup finds all seven named renderers and throws if one is missing, should simply still hold.